Search terms containing parentheses in the search text itself are parsed wrongly, because the type suffix in parentheses gets mixed up with parentheses inside the term. Relevance weighting also goes negative for later matches instead of shrinking. Both should parse and rank correctly.

Each piece of the search, split on '|', is expected to carry its type inside parentheses. Right now the start is found with IndexOf("(") and the length with IndexOf(")"), so the first pair of parentheses in the text wins. If the search term itself contains parentheses, the wrong span is taken as the type. Sometimes the computed length is zero or negative, and the code throws the "type of the search is missing" ApplicationException even though the type is there. The type is probably always the trailing group, so I'll switch both lookups to LastIndexOf. Then the final "(...)" is taken, whatever comes before it. A test should pin down a term like "foo(bar) baz(Type)" resolving to "Type", and a missing type should still throw.

In the weighting loop, a hit adds the current count, and count drops by 0.5 on every iteration, hit or not. After a few iterations the value reaches zero and then goes negative, so later matches reduce relevanceWeight. That can push it to zero or below and drop the result. Halving the count with count /= 2 keeps every contribution positive while still giving earlier hits more weight. A test should check that many matches never lower the weight.